The bill editor's validation code does not compile. Each place that reports a bad entry (missing credit card for automatic card payment, an unparseable or negative normal income amount, a missing outgo category) uses a statement form the VB compiler rejects. It should build again, with the same messages, focus moves and return values, so the editor can be used at all.

Each check in C_Bill_Editor reports its problem by building a C_DisplayError purely for its side effect. The message text, title "Error" and the False flag are the arguments. The check then focuses the offending control and returns bReturnValue, or False in OutgoCategoryOK. The statement is written as Call New C_DisplayError(...). The compiler does not accept a bare object creation after Call, so the whole class fails to build. The constructor probably does the displaying itself. I don't want to give C_DisplayError a new Show method or turn it into a shared function, because every caller across the project would have to change with it. The least invasive fix that keeps the constructor doing the work is to bind the new instance to a throwaway local, Dim oError As New C_DisplayError(...), with arguments left exactly as they are.

Scope needs a check. Each oError is declared inside its own If block or Catch block, so the repeated name never clashes within a method. An unused-variable warning is acceptable. The same construct appears in other forms and editors, and C_Populate_Intervals_Combobox is created the same way, so those need the same treatment for the project to build. Tests should pin down the existing behavior. A credit card is required only for AutomaticCreditCard with nothing selected. A zero normal amount passes while a negative one is rejected. Non-numeric text hits the catch path. Each failure keeps its exact message and moves focus to the right control.